If the player pauses and returns to the main menu while the row holding a treasure chest is still dropping, the chest can reappear afterwards, showing its mesh and collider. Leaving mid-drop should remove the chest for good, so nothing stale lingers once the run is torn down.

When a chest block's row drops, the block subscribes to BlockGroupTweenControl.OnAnimationDone for work to do once the drop ends. Block's hide path already unsubscribes ShowHPGauge for that case. But the chest also waits for the drop to end through OnBlockGroupDropDone, and that handler is probably left subscribed. When the tween finishes after the player has already left for the title, the handler likely turns the chest mesh and collider back on. The fix is to also unsubscribe OnBlockGroupDropDone in the same place as ShowHPGauge. That matches the existing pattern, and the comment can be widened to mention the chest appearance too. Guarding inside the handler with isActive would also work, but removing the subscription is cleaner and consistent.

The test starts a run and fires so the ball hits BottomWall. It steps frames until the stage leaves 1, grabs the chest, then clicks Pause and Main and waits a second. It asserts that the chest's MeshObject is inactive and its Collider is disabled.